Listing the PT (connection) or SG (construction) event overview, with paging, for a system that has no event type configured currently fails with a 1004 EX1004 error. The request should instead succeed with status 0000, a total of zero and an empty list, because such a system simply has no events.

Both GetPTEventOverviewWithPaging and GetSGEventOverviewWithPaging build their query through a ...SqlMain helper. That helper probably returns an empty string when the system type has no configured event type. The empty SQL then goes straight to DatabaseHelper.Instance.GetRecordCount and on into paging. The failure there probably produces the 1004 EX1004 error that callers see, even though "no events" is a valid answer.

I will check for a null or empty sql right after the builder and return early. The early return sets statusCode to "0000", clears errMsg and returns an empty EventItemNew or ConstItem list, not null. totalNum is already set to 0 before this point. Another option is to make the builder emit a query that matches nothing, but that still costs a database round trip. Making GetRecordCount accept empty SQL could change behaviour for its other callers. The tests for sysType D25X on both endpoints should expect 0000, a totalRcdNum of 0 and an empty getMe, and their names and summaries should say "has none" instead of "refused".